The face capture tests build the standard dialog by spelling out its full hierarchy of UI nodes and tween components inline. That duplicates the dialog structure in the test. When the dialog's layout changes, this test drifts out of step. It should build the dialog the same way as the dialog tests do.

Right now FaceScanScene calls DialogTests.Build with a hand-written array of node specs: the DieLog root, UI1 to UI3, UI3/Ok/Click and Text, with their TweenCGAlpha and UnityEngine.UI.Text components. It also passes "UI3" and "Text" as extra arguments, then pulls the DieLog component off the result. That is a second copy of what a default dialog looks like. If the dialog prefab gains or renames a node, this test can quietly keep testing a stale shape.

I want to call DialogTests.Dialog(), which probably returns the standard DieLog directly. That keeps one source of truth for the dialog layout. I still need to check that Dialog() exists and builds the same nodes and components, including the Ok/Click path and the Text component. The face-scan assertions may rely on those. The dressing pieces and the rest of the scene stay as they are. The face capture tests should still pass unchanged with the shared builder.